The K-line view does its loading and drawing too early. The constructor loads data with its own hard-coded default stock code, which can differ from the diagram's code. Setting the Style dependency also triggers a draw before the other dependencies are injected. The view should use the diagram's stock code and draw only once its dependencies are in place.

Right now KLineView builds its own StockCode for SH 600000 as a field initializer. KLineDiagram has its own StockCode, so the two can probably drift apart. The constructor also calls LoadData, which I expect does more than fill diagram.Data; the info-mine request probably needs dependency-injected properties that are still null at that point. On top of that, the Style setter calls Draw immediately. Injection order is not guaranteed, so the draw can run before the other dependencies exist.

My plan is to take stockCode from diagram.StockCode right after the diagram is created. In the constructor I only assign diagram.Data from StockDA.Load<KLineData>(stockCode), not the whole LoadData. The Style setter will just store the value. The info-mine request then moves to first paint, once dependencies are set, and I still need to confirm the paint path actually does that. Tests should check that the view's code matches the diagram's, and that building the view and setting Style does not draw or request the info mine early.